The private backing fields in MenuAction carry cryptic abbreviated names (_sub, _lbl, _multi, _jit, _handl, _condition), and so does the shared no-op handler and always-true condition. A reader has to map each one back to its public property to understand the class. The same problem shows up elsewhere, for example a field called kf behind the UIFacade property. I'd like these private names to say what they hold and match the properties they back. Nothing public, and no behaviour, should change. The goal is only to make the menu code easier to read and maintain.

MenuAction keeps its state in private fields behind simple get/set properties. The names have drifted into abbreviations. SubMenu is backed by _sub, Label by _lbl, CanBeMulti by _multi, and IsJIT by _jit. Two static fields supply the defaults the constructor uses. _handl is a no-op Action, so DropDownHandler can invoke without a null check. _condition is a ConditionD that always returns true. That last name is confusing, because the class also has a public Condition member that gets assigned from it: "Condition = condition ?? _condition" reads almost like a tautology.

I'll rename each backing field after its property: _subMenu, _label, _canBeMulti, _isJIT. I'll name the statics for what they are: _noOpHandler and _alwaysTrue. I'm deliberately leaving _handler, _name, _icon, _enabled, _jitGen and _description alone, since they're already readable. I'm also not switching to auto-properties. That would be a larger restructuring than a naming cleanup, and I want this change to be trivially reviewable.

Everything is private, so the fallout is contained to this class. I still need to check that nothing reaches these fields by name, such as reflection or serialization keyed on field names. I'll probably search the project to be sure. The constructor logic stays the same. _handler falls back to the no-op. Condition and ConditionTarget both fall back to the always-true delegate, as separate assignments, so reassigning one still leaves the other unchanged, as the comment says. In the same pass I'll rename kf to uiFacade behind UIFacade in the windows code. A test only needs to confirm that a MenuAction built with null handler and condition still invokes cleanly, and that both conditions return true.